There is no test that a gas cloud dazes more than one kind of enemy at once and counts each one only once. Gassing a guard and a scientist together should stun both and count exactly two. It should keep that count while the gas lingers, and the player should not die.

I want a test in EnemyTests that places an NPC_WelkGuard and an NPC_WelkScientist near the critter. It gives the scientist a MeshRenderer, since the gas check may depend on a renderer. It then triggers ActivateGaseous and waits. After the first wait, both should report Stunned and CritterEscape.EnemiesGassed should be 2. After a further wait of 4, the count should still be 2, which catches double counting while the cloud lingers. Player.Object.HasDied should be false.

The scene helper that builds the critter currently puts an enabled MeshRenderer on pGaseous. That probably makes the cloud look active before the player turns gaseous. So in Scenes.Critter I will disable that renderer at build time and update the doc comment to say the cloud shows only while gaseous. This is better than working around it inside the test.